Several menu buttons lead nowhere. The versus entry, the daily screen, the shop opened for a specific currency, the daily login rewards, the daily tasks, the options and the profile either show nothing or ignore what was asked for. Versus races also cost the player no bet. Players who reach a new level are never told, and never receive that level's reward. Daily tasks should count races from the moment the menu opens. These screens should work, a versus race should require and take its bet, and each new level should be announced once with its reward.

The menu controller holds a fixed set of panes and maps each `PaneType` to one in `GetPane`. Anything not in that switch falls to `default` and comes back null. `ShowVersus(tier)` already asks for `PaneType.Versus`, but no pane is returned for it, so the call does nothing useful. `ShowShop(CurrencyType)` ignores its currency and just opens the shop. There is no path to the daily, daily rewards, daily tasks, options or profile screens. `StartRace` checks fuel and then uses it, whatever kind of race it is.

The fix is mostly wiring. I add inspector fields for the daily, versus, shop, daily rewards, daily tasks, options and profile panes. I also add fields for the lootbox unpack window, the credits and agent windows, the promo pack preview generator and the level popup. `Start` switches off or hides each of them except the agent window, on which it calls `agentWindow.Init()`, and the promo pack preview generator, which it leaves alone, the same way it handles the existing panes. Each pane gets a case in `GetPane`, so `ShowPane` can reach it. I add small public entry points, `ShowDailyRewards`, `ShowDailyTasks`, `ShowOptions` and `ShowProfile`, because the map buttons and the tests press them by name. `ShowShop(currency)` tells the shop pane which window to force before it opens, and `ShowVersus` sets the versus pane's tier first. Putting the tier on the pane before showing it keeps the pane simple, instead of having it ask back for the tier.

Daily tasks count the player's actions, so the manager behind them has to exist before the first race. I create it in `Awake`, right after `Global.Init` and `Global.LateInit`. That way it is there regardless of which pane the player opens first.

For the versus bet, I keep the fuel check first, as it is today. A `VersusRaceData` then has to pass `PlayerData.TrySpendingCurrency(CurrencyType.Versus, betValue)`. If that fails, the player sees the insufficient-funds popup for versus currency and the race does not start. Because fuel has already been checked, no bet is taken for a race that fuel would block. The bet is taken before `UseFuel`, so a failed bet leaves fuel untouched. Other race types skip the cast and behave as before.

Level-ups are the delicate part. `AnnounceLevelUp` reads `PlayerData.UnannouncedLevel`, and zero means nothing to show. It also returns early while the level popup is active, so only one shows at a time. It marks the level announced before showing the popup, so a `ChangedEvent` fired while the reward is paid cannot show the same level twice. The popup receives `AnnounceLevelUp` as its close callback, which lets several levels gained at once play one after another. The reward comes from `GameData.instance.levels[level - 2]`. That implies the table starts at level 2 and that level 1 has no entry, which I should confirm against the data. I subscribe to `PlayerData.ChangedEvent` in `Start`, call it once so levels earned during a race are shown on return, and unsubscribe in `OnDestroy` next to the existing delivery handler.

Tests should pin the user-visible results. Music switched off in options should stay off after a restart. The language button should switch away from the device language and reload the menu onto the map. A name typed on the profile should be saved and shown on the next visit. Beyond those, I want coverage that a versus race deducts the bet, that a short balance shows the funds popup without using fuel, and that two levels gained together produce two popups in order.